GSTR1Upload is a partial class split across several files, and more than one part declares the same members, such as Month, FilingPeriod, DataSource and its own static Logger. The control needs one clear definition of its shared state so it builds and every part reads the same values.

Right now this part of GSTR1Upload declares a static NLogLogger created with typeof(GSTR1Upload). It also declares FY, Month, FilingPeriod, an EvviTo.Core.Gstr1 DataSource, IsCorporateVersion, IsHSNBifurcationInR1andR1AImplementedInProduction and IsEcomScheduleVisible, which defaults to false. Other partial files of the same class declare Month, FilingPeriod, DataSource and a Logger again, and a C# type cannot hold two members with the same name. Sibling controls such as GSTR2BUpload, GSTR3BUpload, GSTR4Upload, GSTR9Upload and IMSSupplierDashboard repeat much the same set, so one shared definition, probably on ApiUCBase, is the natural single place. Another part already says `new` on its Logger, which suggests the base has one already.

I am dropping the declarations from this file. I still need to confirm that ApiUCBase or another part supplies every member that is used here. DataSource is typed differently in each control, so the base probably needs a common or looser type, and the callers must still get a Gstr1. I also have to keep the false default of IsEcomScheduleVisible, and decide whether losing the GSTR1Upload-specific logger name matters. A test should show that the project builds and that XAML bindings to these properties still resolve.